The friend offered-list view no longer builds now that the panel-view base class is being reworked. Its release code calls a bare `Destroy`, which is probably no longer inherited. The empty-list notice also needs to point at the friend request and require message types, matching the Cancel and Response lists. The view should compile again and tear down its tab, scroll view, title and refusal button as it does today.

Today the release path frees `friendTab_`, `goScrollView_`, `goFriendTitle_` and `buttonRefusal_` with an unqualified `Destroy`. That relies on the class inheriting it from a Unity object base. The same refactor touches many sibling views (daily mission, shop, guild, lodge, detail views), and some stop reaching `panel` directly in favour of `SysUIPanelManager.GetPanel(panelId)`. So the view base is probably no longer a MonoBehaviour. I call `GameObject.Destroy` explicitly. It is the static `UnityEngine.Object.Destroy` that one sibling spells out, so behaviour is unchanged and the existing null checks and field resets stay as they are. I still need to check the rest of this file for other inherited members, such as `panel` or `StartCoroutine`, that break the same way.

In the empty-message branch, the Cancel list type maps to `friend_offered_cancel` and every other type to `friend_offered_response`. I switch these to `friend_request` and `friend_require`, in the same order. A check should confirm that an empty Cancel list shows the request text and an empty Response list shows the require text. It should also confirm that calling release twice does nothing the second time.